Two problems in the order-management data layer. First, the reader opened in CreateAndReadDbObject is never released, so database resources can pile up over many loads. Second, the daylight-saving conversions decide whether to shift a timestamp based on today's date rather than the timestamp itself. Stored dates from the other season come out an hour off. Readers should be released promptly, and conversions should be correct for any date.

CreateAndReadDbObject builds a DBReader on Connection with the entity's DefaultSelectQuery, calls result.Read, and then drops the reader. The reader is declared as IReader, and I plan to wrap it in a using block so that it is disposed after Read, including when Read throws. That assumes IReader is disposable, which I still need to confirm in its declaration. If it isn't, IReader should extend IDisposable. The returned entity is unchanged. Other places that create a DBReader in the same way probably deserve a look too.

DaylightSavingTimeToLocal and DaylightSavingTimeToUniversal both call IsDaylightSavingTime with DateTime.Now and take the Delta of GetDaylightChanges for DateTime.Now.Year. So a winter date converted in summer is shifted by mistake, and a summer date converted in winter is left unshifted. The fix is to pass the date parameter to both calls, and to use date.Year for the delta as well, so that the year matches the rule being applied. I'm keeping the TimeZone API and the Delta.Hours arithmetic, and I'm not switching to TimeZoneInfo, to keep the change small. Times that fall in the repeated or skipped hour at a transition stay ambiguous. Tests should show that a date inside daylight time is shifted by the delta in each direction, that a date outside it is returned unchanged, and that neither result depends on the current clock.